Several local variable names in the geometry helpers, and one in the physics simulation, say something other than what they hold. That makes the formulas hard to check against their textbook forms. The inertia-tensor helpers for cylinders and boxes keep density times volume, which is a mass, in a variable called `volume`. The ellipsoid surface-area branches use cryptic names for the eccentricity squared. The float assertion helper calls a plain difference a fraction. I want the names to match the quantities, so readers can verify the physics at a glance. No results should change.

In `CylinderI` and `BoxI` the first line multiplies the shape's volume by `density` and stores the result as `volume`. Every later term then scales by that value: `areaFactor` and `heightFactor` for the cylinder, `fac` for the box. Those are the usual I = k·m·(dimensions²) forms, so the stored quantity is the mass, and I'll call it `mass`. In the ellipsoid surface-area code, `oMESq` in the oblate branch is 1 − c²/a². That is e², and its square root is already named `e`, so the name reads like "one minus e squared" when it is e² itself. That is confusing because the formula then uses `(1 - oMESq)`. The prolate branch calls the same kind of quantity `NegESq`, which is unclear. Both become `eSq`. Each sits in its own `if`/`else` block, so the shared name causes no clash. In `AssertEqual`, `frac` is just `f1 - f2`, so `difference` is the honest name.

In the other file, the quaternion `g` is built from `Quaternion.AngleAxis(-a, axis)`, where `axis` is the cross product of `avgUp` and `newUp`. Turning by the negative angle probably rotates the part's new up back toward the average up, so `toAvgUp` describes it better than a single letter.

I'm doing pure renames rather than restructuring, for example pulling mass out as a parameter to these helpers. That would change signatures and callers for no behavioural gain. Nothing else needs to change, since the names are local. Separately, when `halfHeight` equals `radius` the else branch gets e = 0 and divides by it. Renaming doesn't touch that, and it may deserve its own look. For testing, the outputs of `CylinderI`, `BoxI`, the ellipsoid area for both oblate and prolate inputs, and the up-alignment rotation should be identical before and after. Comparing a few known values with `AssertEqual` pins that down.